The parameter form that edits a plot keeps its Changed subscribers in a private field named `o`. Nearly every handler that edits the plot invokes it with `if (o != null) o(this, ...)`. In the mouse-up handler, the distance between press and release is kept in a local named `dx`, which suggests a horizontal offset when it is actually a full distance. Both names make the code hard to read and search. I want them renamed to say what they hold, in step with the bar chart parameters form, which has the same problem. Behaviour must not change.

The form exposes a public Changed event with explicit add and remove accessors that forward to a private EventHandler field called `o`. The XML comment above that field already describes it as the store of Changed subscribers that every editing handler raises with the form as sender. The name gives none of that away. Searching for `o` through a large file is hopeless, and a single letter next to `ptInit` and other real names looks like a mistake. Raises appear all over the file: choosing a brush style in the mouse-up handler, the transparency trackbar, reordering line samples, the font dialog, adding, editing, recolouring, refonting and deleting comments, scale visibility and selection, the border, grid and back colours, and adding, removing and editing lines.

The second name is the local `dx` in the mouse-up handler. It holds `Auxi_Geometry.Distance(ptMouse_Down, e.Location)`, the full distance between press and release, not an x-offset. The name misleads anyone reading the checks `dx <= 3` that tell a click from a drag. Those checks guard the style choice on the rectangle's last node and both right-button branches that choose a context menu. I will call it `dist`. The threshold of 3 and each comparison stay exactly as they are.

For the field I choose `changed`. It matches the event name in lower case, which is the usual C# convention for a backing field. The bar chart parameters form keeps its own subscribers in an event field named `l` and is getting the same rename to `changed`, so the two parameter forms will read alike. I thought about a larger cleanup: replacing the repeated null check and call with a protected `OnChanged` method, or with the `?.Invoke` form. That would touch the same lines but change their shape, and it would make this step look like more than a rename. I keep the `if (changed != null) changed(this, new System.EventArgs())` pattern as it is and only swap the identifier.

The edge cases are about getting every reference. Each raise has to move to the new name, or the build fails. A missed one could not quietly bind to something else, as long as no other member called `o` exists. I still need to check the whole file for any reference outside the parts I am editing, such as designer-generated code or another partial class. The two raises under `if (plot.Comments[iComment].Visible)` have no braces, so the nested `if` has to stay exactly where it is, or the visibility guard would change. The accessors simply become `changed += value` and `changed -= value`.

Nothing outside this form should need changes. The field is private and the public Changed event keeps its name and signature, so subscribers in client code are unaffected. The bar chart parameters form gets the same rename separately. Its field is an event field rather than a plain delegate, but its raises follow the same pattern.

No new test is really needed for a pure rename. The compiler catches a dangling reference. If tests exist, they should pin down that Changed still fires once for each kind of edit, such as a background colour pick or adding a line. They should also pin down that a press and release within 3 pixels still counts as a click while a longer move counts as a drag.